The embedded browser window's setup code has small redundancies: a label property is set to its default, and the upload hook script is referenced with a needless qualifier. It should be tidied so it reads cleanly, with startup behaviour and the injected script unchanged.

Today the constructor builds _tipLbl and sets its Text to an empty string. A freshly created WinForms Label already starts with empty text, so that assignment does nothing and only adds noise next to the settings that matter, such as AutoSize, TextAlign and ForeColor. The WebView2 setup injects "window.__zdClientMachineCode" plus MaterialWeb.UploadHookScript. This code probably sits inside MaterialWeb itself, so the class prefix is redundant. This is the same kind of cleanup as the nearby unused locals and fields being dropped elsewhere.

I will drop the assignment and use the unqualified UploadHookScript. Before that I need to confirm that the short name resolves to the same member, and that no local or inherited member shadows it. The machine code guard with IsMachineCode and the surrounding try/catch stay as they are. There is no behaviour to test. A check should confirm that the label still starts blank and that the document-created script text is identical.